The joystick script keeps the last touch position for the rotation drag in a field whose name is misspelled and misleading: it reads as a "direction rotation", but it actually holds the previous pointer position. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear variable names across the project's scripts.

In VirtualJoystick, the private Vector2 DirectionRatation is set to ped.position when a touch begins on the rotation side. In the drag handler, it is compared against the fresh PositionTouch to produce InputDirection, with x divided by -20 and y by -30. Then it is overwritten with PositionTouch. So it is simply the previous touch position, and the name suggests a direction or rotation vector it never is. I'm renaming it to PrevPositionTouch, which pairs naturally with the existing PositionTouch. I prefer that over something generic like lastPos because the pairing makes the delta computation read clearly.

This is a pure rename of a private field. The maths, the divisors and the blocking logic for second fingers are unchanged. It is probably only referenced inside this class, but I'll check for any serialized or reflective use before relying on that. No new test is needed beyond confirming that drag deltas still produce identical InputDirection values.